The shear-design input class exposes its concrete and stirrup material selections as public fields named YuaXi_Way and HHLX. These names say nothing about what the fields hold. Callers, including the tests that build these jobs, have no way to tell which field is the concrete grade and which is the stirrup steel. Sibling input classes have the same problem under other odd names. The fields should get descriptive names that match across the calculation inputs. Calculation results must not change.

Right now the class holds a SecondaryOptions field called YuaXi_Way and an ExtraOptions field called HHLX. Neither name is readable, and I can't say where they came from. In calculation(), if YuaXi_Way is non-null, it copies CustomFc86/CustomFt86 into fc/ft and calls UpdateFromConcreteStrength when CustomFc86 is non-zero, and then assigns the object to Material. If HHLX is non-null, it takes CustomFyv86 as fy when that is non-zero and assigns HHLX to Stirrup. Comments already mark these as concrete and stirrup options in the sibling classes. So the fix is a plain rename to ConcreteOptions and StirrupOptions, the same pair I'm giving the other input classes. Callers can then learn one vocabulary.

I'm keeping behaviour identical. The null checks stay, the != 0 custom-override conditions stay, and the order of assignments before base.calculation() stays. I'm not merging this with the UserDefine-type checks used elsewhere, because that would change when custom values apply. These are public fields, so every object initializer that sets YuaXi_Way or HHLX has to be updated. The test constructing InputValues3 is one of them. Other screens or serializers that bind to these field names probably need a look too. The existing test asserting ShearCapacity and the "Vu=…kN" text, built with the new names, should still pass unchanged. That pins down that only the names moved.